The exam-log business class still declares its insert, update, newest-record and last-five methods in terms of the old FENVEVIO_ExamLog model type. The data layer now works with the JFT_ExamLog model that maps to the JFT_ExamLog table, so these signatures no longer line up with it. Callers need to create, update and read exam logs through the business class using that one model type.

Right now the BLL FENVEVIO_ExamLog class is a thin pass-through. Each method news up the DAL FENVEVIO_ExamLog and forwards its argument or returns its result. The DAL Insert and Update now take Model.JFT_ExamLog, and GetModelByMaxID and GetLastFiveModel return that type or a list of it. The BLL signatures still name Model.FENVEVIO_ExamLog, so the forwarding calls don't type-check. I could add a conversion between the two model types in the BLL, but that would mean copying fields by hand for no gain. The DAL class, the table name and the tests all settle on JFT_ExamLog, so the simplest fix is to retype the four methods. The class name and the name-based and ID-based delete and exists methods stay as they are, because their parameters are strings.

The GetLastFiveModel comment says the BLL adds no count or order check, so ordering comes entirely from the DAL, which sorts newest ID first. I still need to check whether any UI code builds the old model type. If the old model class has no other users, it can probably go. A test should insert six logs and check that the IDs are distinct, and that GetModelByMaxID returns the last one with IsSubmit false. It should also confirm Update returns 1 and persists the change, GetLastFiveModel lists names newest first, and both deletes are reflected afterward.